In the HDFS tree, selecting a directory again before its listing finishes starts a second listing. When both listings finish, the directory shows every child twice. Each listing that completes should replace the directory's children, so the tree always mirrors the current contents once with no duplicates.

When an unloaded directory is selected, GetDirectoryAndFile runs a listing. IsLoaded is set only inside the dispatcher callback, after the listing succeeds, so a failed load can be retried. The catch is that during the window while a listing is in flight, IsLoaded is still false. Selecting the node again starts another listing. Each callback then builds nodes into model.Childs, which probably appends to the collection, so two overlapping listings leave duplicate children.

I could guard against overlapping requests with an in-progress flag. That would add state, and it would need careful resetting on failure so that retries still work. The simpler fix is to make each successful callback clear model.Childs on the dispatcher thread before adding the new nodes. Then the last listing to finish wins, and the retry-on-failure behaviour stays as it is. A failed listing never clears anything. I also need to soften the selection comment so it no longer says the listing is triggered only once. A test should start two listings for one directory and check that the child count equals the listing size.